The generic list and array wrappers cast a non-object source argument to `Aspose.PyGC.WrpValueTypes.ISiApiStruct` and read its `Target`. The interface is now reached as `Aspose.PyGC.ISiApiStruct`, so every one of these casts points at a name that no longer resolves. The wrappers should go on unwrapping struct-boxed arguments in extend, concatenation and slice-assignment paths exactly as before. That keeps the generated marshalling code building and behaving the same against the current PyGC namespace.

In this file, four places take the source argument's GCHandle target. Two are the else branches in the extend-like paths, and two are the `srcPtr->Kind != VariantArg.ArgKind.Object` checks. When the argument is not an object, the code casts the target to `Aspose.PyGC.WrpValueTypes.ISiApiStruct` and uses its `Target` as `src_1`. The logic is correct, but it is written against the nested `WrpValueTypes` namespace. The interface is now referenced directly under `Aspose.PyGC`, and the old qualified name probably no longer resolves.

The smallest fix is to requalify the cast as `Aspose.PyGC.ISiApiStruct` and leave the branching, the self-extension doubling and everything else untouched. I could add a using directive or an alias so I don't have to repeat the full name. But this generated code fully qualifies the name in every variant: the sibling wrappers use `Aspose.PyGC...`, `global::Aspose.PyGC...` and `System.Runtime.InteropServices.GCHandle` forms. I'll keep that convention so the files stay uniform and no ambiguity creeps in. The `global::` prefixed forms in other files should keep their prefix. Only the namespace segment changes.

The same cast appears in many sibling generic files. These include the list concatenation paths keyed on `VariantKind.Handle` or `Kind == 0`, and the array slice-assignment paths keyed on `VariantKind.Instance`, `VarKind_WrpObject` or `Kind != 0`. Each one needs the identical rename, and I should search the whole generator output, and probably the generator templates, for any remaining `WrpValueTypes.ISiApiStruct` references. A test should extend or concatenate a list with a struct-wrapped (non-object) argument and check that the contents come through unwrapped. It should also cover self-extension, which must still double the list instead of failing mid-enumeration, and confirm that the wrappers compile.